The gateway tests keep their own private routine for finding the stubs/bin directory that holds the fake runscript. The shared Cli test helper already knows how to locate stub executables above the test assembly. That leaves two copies of the same directory walk, which can drift apart. I want the runscript test to rely on the single shared stub lookup so that stub resolution lives in one place.

Today GatewayTests has a private StubsBin method. It walks up from AppContext.BaseDirectory looking for stubs/bin/runscript, returns that bin directory, and throws DirectoryNotFoundException if it finds nothing. RunScriptRunsTheScriptAndWritesTheResults puts that directory at the front of PATH. Cli already has the same upward walk for a stub by name, and it returns the full path to the stub file. So instead of keeping a second copy, I'll call Cli.Stub("runscript") and take Path.GetDirectoryName of the result to get the directory to prepend. Adding a directory-returning variant to Cli would be the other route, but one method plus GetDirectoryName is enough. While I'm there, I'll tidy Cli's loop so it builds the combined path once and then both tests for it and returns it.

One edge case changes behaviour. StubsBin threw a clear error when the stub was missing. I still need to check what Cli.Stub does after its loop when nothing is found. If it returns something odd instead of throwing, GetDirectoryName could produce a wrong PATH entry with no obvious error. The existing test cases do not cover this: PATH must resolve the stub runscript, with and without a script present and with different exit codes.